The Olympus device manager wrapper no longer builds against the updated interop library, whose device-state enum values have different names. It needs to compile again and still treat a device as connected unless it is null or in the disconnected state, so LED calls skip disconnected recorders.

Today `IsDeviceConnected` returns true when the device is non-null and its `State` is not `oaDeviceState.OA_DEVICE_DISCONNECT`. The interop library now names that value `OA_DEVICESTATE_DISCONNECT`, so the check no longer compiles. I am switching to the new name instead of comparing against a raw numeric value. That keeps the intent readable and lets the compiler catch any future rename. Null handling stays the same: a null device is never treated as connected. Other uses of the old enum names elsewhere in the project probably broke the same way and still need a look.

While I am here, I am moving the constructor and the two LED setters into a second part of the class. The constructor creates the shared manager if needed and subscribes to `OnDeviceNotify`. The LED setters are `SetInsertLEDOnDevice` and `SetRecordLEDOnDevice`. That means marking `DeviceManagerWrapper` partial. Their behaviour is unchanged: they still take the static `_lock`, check `IsDeviceConnected`, and only act on `OA_DEVICE_RM` devices. The class is `[ExcludeFromCodeCoverage]`, so the main check is that it builds. Tests of callers should still confirm that LED updates are skipped when the device reports disconnected.